The forecasting service test class reaches past the web service it is meant to check. Besides the plain service tests, it drives the Lokad.Api connector against the TimeSeries2 endpoint and the Forecasting.Client library against the service, and it sets a process-wide store environment variable as it does so. That ties the service tests to two client libraries and to their exact forecast numbers. The class should test only the Lokad.Web.Services contract. Coverage of a client connecting with a good or a bad key should come from the desktop client's own "Test Connection" flow, which is what users actually run.

The test class currently does two kinds of work. Most of it talks to the service through the Lokad.Web.Services proxy: it connects, checks IsAuthenticated, and expects a SoapException from GetAllSerieNames when the key is wrong. The last three facts are different. Api_connector_forecasts_the_segments_sent_and_takes_reports builds a connector through ServiceFactory against a URL rewritten to TimeSeries2.asmx. It adds a prefixed serie, pushes 48 hourly values, asks for three forecast periods, and asserts 66/48 for each. It then files a report, deletes the serie, and checks that a wrong password throws. ForecastingClient_forecasts_the_upserted_series sets LOKAD_FORECASTING_STORE to a temp folder, inserts a dataset, upserts fourteen daily points, and asserts the forecast values and an accuracy of 1 - 3/13. A third fact checks that an empty key is refused.

These tests pull Lokad.Api and Lokad.Forecasting.Client into the file. That is why the ApiTimeValue alias exists, and why the file has to spell out Api.Period and Forecasting.Client.TimeSerie next to the Web.Services aliases. They also pin down how those client libraries compute results, which is not what a service contract test should own. The environment variable set by the ForecastingClient test stays set for the rest of the test process, so it can leak into tests that run after it.

I plan to delete the three facts outright, along with the using directives for Lokad.Api and Lokad.Forecasting.Client and the ApiTimeValue alias. I am not porting them to the Web.Services proxy, because the proxy tests already cover series and forecasts at the service level. The Period, WsTimeSerie and WsTimeValue aliases stay, because the remaining tests still use them. Once the file drops those namespaces, the test project may no longer need its references to the two libraries. I still need to check whether any other test uses them before touching the project file.

What I do want to keep is the scenario where a client connects with a wrong key and then a right one, tested where users meet it. The config form has a "Test Connection" button, so a new UI test there binds a ServiceConnection with an empty password and clicks the button. It reads the ProcessView status and listed message, expecting "Failure! Invalid API key" at level "Error". It then sets the key, clicks again, and expects "Success" with a message that starts with "Connecting to ". The button is triggered through reflection on testLokadConnectionButton_Click, and a timer polls until the close button is enabled and the status starts with Success or Failure, giving up after 30 seconds.

Writing that test exposes a race in the async runner's Do. The worker thread can post its messages before the caller has reset and shown the view. The second run's output could then land on the dialog from the first run, or be missed. The fix is to capture SynchronizationContext.Current when Application.MessageLoop is true, and have the worker do an empty Send on it before starting. That makes the work wait until the caller's loop pumps again. When there is no message loop, caller is null and the behaviour is unchanged.

The connection test should pin down exactly three shown strings per click, no error escaping the Shown handler, the failure status and level on an empty key, and the success status after the key is entered. Running it twice in one form is the important part, because that is what proves each run's messages reach the view that is currently shown. The remaining wrong-key fact in this class still checks that the service rejects a bad key with a SoapException.